This device's readings come out shifted and partly garbage. The reply carries 56 data bytes after the 3-byte header, but the parser reads 24 floats starting one byte off, and the later ones run past the checked data. Writing a negative setpoint also fails, because the echoed value is never accepted as a match. I want the right 14 values and negative writes to be confirmed.

The read path fills m_Values with 24 floats from GetFloat(data, 1 + i * 4). GetFloat silently adds 3 for the header, so each float starts at byte 4 + i * 4, one byte past the real boundary. 24 floats need 96 bytes, but the reply is only checked for 56 data bytes, so later indexes read unchecked data. The fix is to read exactly 14 big-endian floats from 3 + i * 4. I also want GetFloat to read from data[offset] itself instead of hiding the header offset. The hidden offset is what made the off-by-one easy to write. So I need to check every other GetFloat caller and move its offsets to match. I also need to confirm m_Values holds at least 14 entries. The existing m_Values[0] assignment from GetInt is still overwritten by the first float, as its comment says.

The write-echo check compares GetInt(buffer, 4, 2), which is unsigned, against re_value, which is signed. So a negative value such as -1 comes back as 65535 and the check fails. Casting the echoed field to short makes it a signed comparison, which matches what the other drivers' echo checks are being given. One test should feed a 56-byte reply with known floats and pin all 14 values to their positions. Another should confirm that a write of -1 echoed as FF FF is accepted.